The plan view models compare against old enum members that no longer line up with the current PlanTypes and EntityTypes vocabulary. Group plans and real-time plans should consistently use the video-window plan type and the encoder entity type. That way groups get the right operator and selections are validated against the same type everywhere.

In this group-plan operator, both places that fill ObjectControlS pick the video-window flavour of VMGroup when _currentPlanType is PlanTypes.Browse. The first passes a new GroupVideoWinOperator and the second passes the parent VMPlan. The EntityOper getter builds its EntityOperator with EntityTypes.GroupPlan. Elsewhere in the view models the same concept goes by RealTime, Auto, Entity_Encoder, TVW, ENT_TYPE_VIDEO_CHANNEL, EType_Camera or Security. Those names have probably drifted from what PlanTypes and EntityTypes mean now. As a result the video-window branch would not match how the plan VM creates its group operator.

My fix is to switch the checks here to PlanTypes.VideoWin and the entity operator to EntityTypes.Encoder, keeping the "GroupPlan" name argument. I won't add a translation layer. The sibling VMs move to the same two members too: the plan VM's RealTime branches, the GroupOperator built with PlanTypes.Auto, and the action, monitor and log operators. A test should pin that a VideoWin plan yields VMGroup instances with a GroupVideoWinOperator. It should also check that encoder entities pass the camera-selection checks.